The master-data tests and the price-table test carry workarounds for Mono binding bugs. The Enter helper pushes each binding's value by hand after setting a field. Check boxes are set without writing through their CheckState binding. A Refresh helper re-reads boxes the form left empty. RelatedListsTests rebinds every check box from CheckState to Checked before showing the form. Because of these, the tests fill forms in ways a user never does and could hide real binding faults. The tests should enter values the way a user does and rely on the forms' real bindings.

Today Enter in MasterDataTests looks up the control by name. It sets SelectedValue on a ComboBox, Checked on a CheckBox, and Text on anything else. Then it loops over the field's DataBindings and calls WriteValue, except for check boxes, where it returns early because Mono could not write a CheckState binding to a bit column. Refresh calls ReadValue on a box's first binding. The tests call it after adding a new record (Cod_AutoTextBox) and before changing a price (DescricaoTextBox), because Mono stopped filling bound boxes at a DateTimePicker bound to a NULL date. RelatedListsTests strips CheckState bindings and re-adds them as Checked. All of this reshapes the form around the runtime's bugs instead of testing it.

I want the tests to act like a user: focus the field, then type, pick or tick. With the field focused, leaving it or saving lets the form's own binding write the value, so I can drop the manual WriteValue loop and the early return for check boxes. Refresh goes away completely, and so does CheckBoxesByChecked along with its call before form.Show() in Tabelas_Precos. Keeping the helpers and only adding focus would leave the tests proving less than they appear to. This probably relies on the binding fixes being available wherever these tests run, which is worth confirming before I trust a green run.

Edge cases: a check box must now write through CheckState to the bit column. The new record's auto code and the description must show up without any forced read, even when a NULL date sits in the form. The existing assertions already cover this, such as the Preco of 11.25 for VD4 read from TBPRECOS_LN and the rows saved for the new product. If one of those fails, it points to a real binding fault rather than a test artefact.